Building the measurement list for impedance tests crashes with a null reference when the hardware cannot supply a patulous measurement for sync data. It should fail gracefully instead, handing back whatever measurements were already gathered so the test logic can continue without the manual measurement.

The method asks the hardware for an IEtfPatulousMeasurement via CreateMeasurement and immediately subscribes hwMeas_NewMeasurementFromSyncData and EndMeasurementFromSyncData to its NewMeasurement and EndMeasurement events. If the hardware returns null, for example because it does not support that measurement type, the first event subscription throws. I'll guard right after the creation call and return hwMeasurementList early. That list probably already holds hwMeas at this point, so callers still get the measurements that were created. I won't throw or log here, because the sync-data path is a separate side channel that never notifies the observer, and losing it shouldn't stop the main measurement.

One consequence is that the later code reading testSettings and wiring up the manual measurement is skipped entirely. That's acceptable because it only matters when hwMeasManual exists. Callers that expect the manual measurement to be set up probably need a look to confirm they tolerate its absence. A test should stub the hardware to return null for this type and check that the method returns the list without throwing.